Capturing a photo from the face sensor or webcam in the access form runs on a background worker, but that worker sets the picture box, hides the wait indicator and re-enables the capture menu item directly. Touching controls from a non-UI thread can throw cross-thread errors or misbehave. Control updates should happen on the window's thread, and the sensor wait should still not freeze the window.

CapturarImagem is started through ExecuteAsync, so it runs on an MTA worker. That keeps the face sensor's wait from blocking the form. Today, though, it assigns pctWebCam.Image, and in its finally block calls HideWait and sets mnuCapturar.Enabled, all from that worker. WinForms controls belong to the thread that created them, so these calls are unsafe. Moving the whole method to the UI thread with BeginInvoke would fix the threading but bring back the frozen window during the sensor wait. So I keep the worker and marshal only the UI touches through Invoke.

The Bitmap copy is still built on the worker from the stream, and only the assignment is handed over. That way the stream can still be closed right after. The finally block must not Invoke on a disposed form, since the user may close the window mid-capture, so I guard it with IsDisposed. There is still a small race if the form closes between the check and the Invoke, which probably needs a look. The doc comment should say which work stays on the worker and which goes to the window's thread. A test should capture, close the form during the wait, and check that there is no exception and that the menu item is enabled again.